The password box's show/hide handlers set its mask character by converting one-character strings with Convert.ToChar instead of using char literals. This adds needless runtime conversions and clutter. Set the mask to no masking or '*' with plain character literals, keeping behavior identical.

Right now the mouse-down handler on Image_Passwort calls Convert.ToChar("\0") to unmask TextBox_SMTPPasswort. The mouse-up handler and the TextBox_SMTPPasswort_Enter handler call Convert.ToChar("*") to mask it again. Each call parses a one-character string at runtime to get a char the compiler could supply directly. The literals '\0' and '*' give exactly the same values, so the box still shows plain text while the image is held and masks again on release or on entering the field. The Enter handler also still resets BackColor to white.

This is part of a wider cleanup of redundant conversions and stray semicolons elsewhere, so nothing else here needs to change. No new test is really needed. A quick manual check should confirm that pressing and releasing the image still toggles the mask, and that focusing the field re-masks it.